The client has to fetch its file-upload settings from the server before sending photos, but the server reports the expiry in minutes and file-size limits in KB. The client should read that reply as sent, apply the limits correctly, and reuse the settings until they expire.

This file already has a settings class in the RetouchHelper namespace that ends with FileNameRegex. It is probably the UploadConfig that CommonUtil caches in uploadConfig and reuses until it expires, though I still need to confirm that. The server's reply carries the bucket, key id and secret, endpoint, IsCname, RootPath, FileExts, a MaxFileSizeText for messages, and FileNameRegex. It gives Expire in minutes and MaxFileSize and MinFileSize in KB. If I deserialize straight into the class the client works with, its meaning would depend on whatever units the server happens to use. So I'll add a separate class that mirrors the wire format exactly and document the units on it. The fetch code can then convert it into the client's own config in one place.

The conversion is where mistakes are likely. KB must become whatever unit the size checks use, and the expiry must be computed from when the reply arrives. A zero or missing Expire should not leave stale settings cached forever. The fetch in CommonUtil, which probably goes through Post, still needs to be wired to this type, and uploadConfig access should stay under locker. Tests should feed a canned reply and check the converted size limits. They should also check that a second upload before expiry reuses the cached settings and that one after expiry fetches them again.